Opponent data loading uses inline pattern variables and lambda conversions that this project's compiler setup probably does not accept, and when an opponent has no "wrestlers" list it leaves the array null, so reading its length throws. Opponent and wrestler data should build cleanly and always load, with missing lists coming back empty.

Right now the WPOpponentData constructor fills wrestlerData only when "wrestlers" exists and is a List<object>, using an out-variable, an is-pattern and ConvertAll with a lambda. If the key is missing or holds something else, wrestlerData stays null, and the very next statement, numWrestlers = wrestlerData.Length, fails, as does the foreach after it. WPOpponentWrestlerData has the same pattern for "cards". The same newer constructs appear in QuestData, LeagueData, RewardEntry, WPResourceData and others, so this is probably a broader cleanup toward plain loops.

WPSaveData.Rows is already used elsewhere to read lists of dictionaries. I'll size the array from its result and fill it in a for loop. This removes the modern syntax and makes sure wrestlerData is never null. I still need to confirm that Rows returns an empty list for a missing or wrong-typed key, and how it treats non-dictionary entries, which the old direct cast would have rejected. Tests should check three things: a missing "wrestlers" key gives numWrestlers of 0, a populated list keeps its count and order, and a missing "cards" key gives an empty array.